When a push notification goes out, it is sent to Android, to iOS, and (for ordinary, non-invite messages) as a mute iOS message. Today the result reported to the caller reflects only the last send, so an Android or iOS failure is silently reported as success. Any failed send should be reported, using the response body of the first failure.

Right now the same `response` variable is overwritten after each `DoFcmRequest` call. Only the final value is checked with `IsSuccessStatusCode`. That final value is the mute iOS send for normal messages, or the iOS send for invites. If the Android request fails and later ones succeed, the method returns an empty string, which means success. The caller never learns that the Android notification was lost.

I will keep the first failed response in a `failed` variable. I set it after the Android send, and after the iOS send only if it is still null. Just before the existing success check, I use `failed ?? response`. The rest of the flow stays as it is: an empty string on success, and the raw body of the chosen response otherwise. I prefer the first failure over combining all the failures into one string. That keeps the return contract the same: one raw response body. The mute send still needs no separate tracking, because when nothing earlier failed, `response` already holds it. A test should fail only the Android send and check that the method returns that body, not an empty string. It should also cover the invite case, where there is no mute send.